Referring to the configuration type enum by its short name, as in `Config.ConfigurationType.NONE`, is fragile across the projects, and in the frame host types view model it may no longer resolve to the intended enum. The view model should still tag converted sheathing and part configurations as NONE, with unchanged behaviour.

When the view model builds its combined config, it converts every sheathing and part configuration into a `FrameConfigurationBase`. Each one gets its name, its GUID and `ConfigurationType.NONE`, so that Persist can match them by name the same way it matches framing configurations. The short `Config.` qualifier depends on which usings and enclosing namespaces are in scope. A `DefaultConfig.ViewModel` namespace is now being added under DataClasses, and that probably makes the short name ambiguous or makes it bind to the wrong symbol.

The library files sit inside `ZenveFen.Revit.FramingExtensions4D.Classes`, so they can use the relative `DataClasses.DefaultConfig.Config.ConfigurationType`. This file is in the `Tallenex` namespace, where that relative form does not resolve, so I write the full `ZenveFen...DefaultConfig.Config.ConfigurationType.NONE`. A using alias would also work, but full qualification keeps both call sites explicit without adding a file-level directive. The value itself stays NONE, so nothing changes at runtime. The checks are that the solution builds and that the converted sheathing and part lists still carry NONE when GetConfig receives them.